Annual billing-item postings fail when the configured day of month does not exist in the starting month. One example is day 31 with a starting month that has only 30 days. Building the default distributions then throws instead of posting on that month's last day. Separately, when a user edits the amount of a charge whose defaults are annual (spread over monthly lines), the redistribution only rescales one debit line and the credit lines. It should rebuild the monthly schedule for the new total. Both cases produce wrong or missing financial postings.

The annual schedule's first posting date is built as a DateTime from the post date's year, biPostSetting.StartingMonth and biPostSetting.DayOfMonth. The existing comment says plainly that a day missing from the starting month makes the constructor throw ArgumentOutOfRangeException. I want to clamp the day to DateTime.DaysInMonth for that year and month, so 31 in a 30-day month becomes the 30th and February gets 28 or 29. The "postDate > postingStartDate" check and the AddYears(1) shift stay as they are. Later monthly slots are probably computed from this start with AddMonths, which clamps on its own, but I should confirm that the clamped start day doesn't then drift in later months.

RedistributeChargeDistributions assumes the defaults have exactly one debit line, the AR summary, and rescales the credits by multipliers. Annual defaults break that assumption: they have several debit lines or several post dates, so rescaling only the first debit line leaves the set inconsistent. Once CompareDistributionLists confirms the user hasn't altered the defaults, I'll detect the annual shape: more than one line with DebitAmount, or more than one distinct PostDate. In that case I set previousCharge.BaseAmount to modifiedTransInfo.Amount.Value and return CreateChargeDistributions. Rebuilding is simpler and more accurate than extending the multiplier logic across months. Changing BaseAmount mutates the caller's object, so I need to check that callers don't rely on it staying the old amount. Amount.Value will also throw if Amount is null, which the existing path probably assumes as well. The summary comment needs updating.

Tests should cover these cases. Day 31 with a 30-day starting month, and day 29–31 in February of leap and non-leap years, should give the last day instead of an exception. An unedited annual charge whose amount changes should get monthly lines that sum to the new total. An edited annual set should still come back untouched.